The custom-server form in the multiplayer menu writes PVP, difficulty and room size to PlayerPrefs only when Create is pressed. Every other setting saves as soon as it is changed, so these three controls behave differently. They should save on change too, and still show sensible starting values (PVP off, room size 5) until the player has saved a value. The menu's existing Back button should also be rebuilt with the usual button helper.

The PVP toggle, difficulty slider and room-size slider are built by hand today. Their defaults are set directly: isOn false, room size 2 to 8 with value 5, difficulty max 10. Create's first callback copies all three into PlayerPrefs. The PrefToggle and PrefSlider helpers already attach a UIPlayerPrefsLink that keeps each control synced with its pref, but neither helper lets the caller set a starting value. That is why these three controls could not use them. I am giving PrefSlider an optional nullable start, which is applied only when it has a value. I am giving PrefToggle an on parameter that defaults to true. The slider's start is assigned before its link is added, and the toggle's on is assigned before its listener is added, so each is what shows until a value is saved. With that, the form can call the helpers, and Create no longer needs its extra callback.

I still need to confirm whether UIPlayerPrefsLink overwrites the control from a stored pref on load. The intent is that a saved value wins over the starting value. If the link also writes its value on load, the defaults might get saved immediately. Existing PrefToggle callers must keep their toggles on, and the default of true is meant to cover that. A test should check that an unsaved PVP toggle shows off and room size shows 5, that changing a control writes the pref with no click on Create, and that a saved value is shown on the next open.